The player-state test pins a starting balance of 1000 credits and 750 after buying sword 102. That hard-codes the fake server's seed data and the sword's price. It also checks daily-reward eligibility, which is not its concern. The test should check that the client's credits match the server's account and should otherwise stay focused.

Right now the test signs a new user in and asserts 1000 credits. It buys sword 102, asserts 750, then asserts level 2 and a higher rank. It then takes the daily reward and checks that eligibility flips to false. The two credit literals encode the fake server's starting balance and the sword's price. If either fixture changes, the test breaks even though the client code is fine. What the test really cares about is that the credits reaching PlayerController equal what the server holds for the player. So I read `_server.Player(backend.AuthToken).Me` once and compare `me.credits` against `player.GetCredits()` both before and after the purchase. This assumes `Me` reflects the server's current state after the purchase, not a snapshot. I still need to check that it is, and if it isn't, I should read it again after `Settle`.

The level and rank checks don't depend on the fixture prices, so they stay as they are. I'm dropping the daily-reward part, both the initial eligibility assert and the `DailyRewardGet` step. That flow belongs in its own test, and mixing it in here makes a failure harder to pin on anything. Other tests that hard-code 1000 credits or the `credits -250` event payload should get the same treatment and compare against the server's values rather than seeded numbers.